The boot and main-menu tests miss two things players notice at once. Nothing checks that the mouse cursor stays hidden during the splash and appears once the main menu loads. Nothing checks the number-key language shortcuts on the menu either. Those keys cycle the language forward and back, and they show or hide the current language's key on screen. The tests should pin down both behaviours so a regression breaks the build. A tutorial-toggle check that belongs with in-game logic should come out of this menu-flow set.

The suite boots the game and drives it with scripted input: "wait N" advances time and "key X" presses a key. Its checks cover options persistence and the new-game flow, but not the cursor or the language shortcuts. I want one test that calls Boot and asserts Cursor.visible is false. After "wait 11" it should assert that Application.loadedLevel equals ELevels.Mainmenu and that the cursor is now visible. Checking the level first matters: if the splash timing changes, the test should fail on the level check, not on a confusing cursor check.

For the language keys I'll use BootToMainMenu and take the Text named "LanguageText". Alpha8 should enable the label. Alpha0 should step forward, which I'll detect through the NewGameButton label reading "Neues Spiel". The overlay text should then equal Locale.Instance.GetCurrentLanguage().Key. Alpha9 should step back, leaving the current language's LanguageFolderName as "english". A second Alpha8 should hide the label again. Pressing 8 twice proves it toggles rather than only switching on. The expected German string assumes German is the next language after English, so a change in language order will break this test. That is acceptable.

The TutorialFlag test calls GameLogic.SetTutorialFlag mid-game and watches the tutorial step objects. That is in-game tutorial logic, not menu flow, so I'll drop it here. I still need to check whether another fixture covers that behaviour. This sits alongside wider test reshuffling in other files, where agency modifier checks move to weapon activation, so the suites should still build together.